When the last SKU of a Taobao item is updated and then deleted during union mall sync, the deletion step reports failure even when the SKU record is already gone. The delete should succeed in that case so the sync stops spuriously failing.

Right now, after LastSkuUpdate succeeds, the code calls SkuDel with the item's IID, props, num, sku and the skus list, and returns whatever that helper reports. As a result, a delete request for a SKU that Taobao no longer has comes back as an error and fails the whole operation. The sync only cares that the SKU no longer exists, so "not found" should count as success. SkuDel probably also does its own bookkeeping on skus that isn't wanted at this point. So I'm calling TaobaoClient.Instance.SyncClient.ItemSkuDeleteExecute directly with the existing req, passing the TORSALIASetting mall name, interface URL, app key, secret and session, and storing the result in rsp.

The outcome is success when rsp.IsError is false, or when SubErrMsg contains "您所传入的属性找不到对应的sku记录". One edge case needs checking: if an error comes back with SubErrMsg null, Contains would throw. I should confirm req is already built for this SKU at this point. A test should cover three cases: a clean delete, the not-found message, and any other error, which must still return false.